The reporting project controller no longer builds against the current Evsano API. The feature permissions and object types it checks have new names, the two namespace imports it still carries look like they are no longer needed, and the JSON result helper now takes its format argument under a different name. The messaging controller uses the same helper and needs the same fix. I want the controller to compile again and keep gating exactly as before: the same feature gate on the controller, the same per-report access flags, the same permission-management and publishing checks, and JSON responses that still format dates with "G".

Today the controller is gated by `MultiModeFeatureFilter(FeaturePermission.ReportingV2)`. `Index` builds a `ReportsModel` by calling `HasPermission` with a `Reporting…` object type and `ObjectPermission.DataAccess` for each report: call result, CAPI tracking, crosstab, monitoring, open end, pause time, productivity, questionnaire, quotas and call inbound. It reads `CanManagePermissions` from `HasFeature(FeaturePermission.MultiModeSecurity)` and `CanCreateReports` from `ObjectType.ReportingCreation`. `Publish` reads one feature, `ReportingPublish`, and uses it for both reports and surveys. Every autocomplete and delete action returns `new JsonNetActionResult(..., nameFormat: "G")`.

The cause is probably a renaming pass in the API library. The feature permissions now carry USM-style names. Most report object types dropped the `Reporting` prefix for `Report`, and two of them, productivity and call inbound, have no prefix at all. The result helper's optional parameter is now `dateTimeFormat`, which fits what "G" is: a general date/time format string, not a name format. Named arguments in C# bind by parameter name, so every call site breaks, even though the value "G" itself is still correct.

I'll do a straight mapping and change no logic. The controller gate becomes `USM_CC_USE_REPORTING`, permission management becomes `USM_CC_CAN_USE_USM`, and publishing becomes `USM_CC_USE_REPORTING_PORTAL`. Each report flag moves to its renamed object type. I could wrap these names in local helpers or constants to soften the next rename, but that spreads the problem sideways. The checks are already one-liners that read plainly, so keeping them inline is clearer.

The two short names, `ObjectType.Productivity` and `ObjectType.CallInbound`, are the riskiest part. Without the prefix they could collide with, or be confused with, non-reporting object types elsewhere in the enum. I need to confirm they are really the reporting permissions and not, say, a general productivity module. `ReportingCreation` keeps its name in my mapping, so I also need to check that it still exists under that name. If it compiles it does, but I should make sure it wasn't repurposed. The same care applies to the feature mapping. "Can use USM" for permission management and "reporting portal" for publishing look right, but the comment in `Publish` says one feature covers both reports and surveys, and that should still hold for the new feature.

The `Evsano.API.Frames.DTO` and `Evsano.API.MultiMode.Security` imports appear to be unused now. Dropping them also avoids any ambiguity if enums of the same name exist in several namespaces. I still need to confirm that `ObjectType`, `ObjectPermission` and `FeaturePermission` resolve through the imports that remain. The messaging controller's `DeleteMessage` action also passes `nameFormat: "G"` and gets the same rename. A solution-wide search for `nameFormat:` should catch any other callers.

For tests, I want one that pins the permission wiring. With a security context granting a single reporting object type, `Index` should set only the matching `HasAccessTo…` flag. That catches a swapped mapping between, for example, productivity and pause time. Publishing and permission management should turn on only when their own features are granted. Another test should check that a JSON action that serialises dates still emits them in the "G" format, which shows the renamed argument reaches the serializer. Finally, a request without the reporting feature should still be turned away by the controller filter.